Changing a product's class from the admin product detail page does not stick. The edit reports success and other fields such as the price are saved, but the product stays listed under its old class on the public product pages. Editors need to be able to move a product to another class. The edit should take effect, and the product should appear only under its new class.

The product update method in the objects layer builds an UPDATE statement on [Product]. It sets name, file name, keywords, description, detail, price, link title, number, properties and both picture fields, but it never writes Product_ClassID. It does pass product.ClassID to CheckExistFileName. So the duplicate-file-name check already runs against the class the user picked, while the stored row keeps its old class. I'll add Product_ClassID to the SET list. ClassID is an int, so concatenating it next to the ID in the where clause follows the existing pattern. Adding it as a positional ? parameter would mean getting its order exactly right against the chain of AddWithValue calls, which is easy to get wrong.

The product test already edits the price, so I'll extend that step. It will create a second class, set lst_ClassID to it in the same edit, and then check that the public Product/Default.aspx for the new class lists the product and the old class's page does not. I'll also point the later duplicate-file-name check at the new class. If the class weren't actually saved, that check would stop rejecting, so it confirms the move and also that the uniqueness rule follows the product's current class.